A LineColliderGroup can take its boundary from an inspector list or from its child LineColliders, and the two sources can disagree. A stale or hand-edited list can describe a polygon other than the one built from the children, and floor, fall and damage checks then go wrong without any warning. The boundary should come only from the LineColliders under the group, so the hierarchy is the single source of truth.

Right now LineColliderGroup exposes a public List<LineCollider> lineColliders. Awake fills it from GetComponentsInChildren<LineCollider>(true) only when the list is empty. So any serialized entries take precedence, and it is easy for a prefab to carry references that no longer match its children. IsInside walks that list edge by edge to run the crossing test. I am removing the serialized field and collecting the colliders in Awake every time. The hierarchy is already how most groups are set up, and a second source only adds ways to break. Since the set never changes after Awake, a private array is enough, and IsInside switches from Count to Length. Passing true keeps inactive children in the polygon, as before. I'm doing the same kind of thing in the Tween Player, which makes its tweens array private and always reads its own object and children.

Scenes or prefabs that relied on a hand-picked list that differs from their children need a look, because their boundary will change. Unity will simply drop the serialized list data. A test should build a group with child lines forming a square and check that IsInside is true for a point inside and false for a point outside, with no list assigned.